The login game state still reaches the app's managers through the older scattered accessors (`App.My.*`, `App.httpMgr`, `App.cmsPlayer`) and the old login frame constant. The rest of the game states are being moved onto one consolidated application entry point and a central set of frame IDs. Left as it is, the login state drifts from that convention and will stop building once the old accessors go. The login state should use the same app surface and frame IDs as the other states. Entering, updating, exiting and moving on to the building state should behave as they do today.

Today the login state's Enter does several things. On a return visit, which it detects through `DataSysFact.mFirstBuildDataSystem`, it clears and rebuilds the data systems. It then fetches `DataSysLocalAccount`, initialises its record path, loads the local record and clears the scene's operation manager. Update activates frame 101 in one branch. Once the server list arrives, it either pushes the account login frame when `bUse3366` is set, resetting that flag, or activates the normal login frame. Exit deactivates the login frame, stops the HTTP manager and clears looping and stopped sounds. `EnterBuildingState` queues the Building state and switches to Loading with the "zhucheng" resource. All of this goes through `App.My.dataMgr`, `uiMgr`, `idleSys` and `gameStateMgr`, plus the static `App.httpMgr` and `App.cmsPlayer`.

The need comes from the app object's surface being unified. Other states are moving at the same time: the battle, view-others and bundle-download states all switch to `App.Instance` with named managers such as `DataSysMgr`, `GUIFrameMgr`, `LogicSceneMgr` and `GameStateMgr`, and the latter two to `GUIFrameID` values. The login state has to follow them, or it will reference members that no longer exist.

I'm keeping this a one-for-one substitution and not restructuring anything. The first-build flag logic, the `bUse3366` branch, the state transitions and the literal frame 101 stay exactly as they are. I won't guess a named ID for 101, because I'm not certain which one it maps to.

Two spots are not purely renames and still need a look. `HttpMgr.ResetWWW` replaces `httpMgr.Stop`, so I need to confirm it also aborts requests still in flight when login exits. `SoundMgr.Clear` replaces `ClearLoopsAndStoped`, so I need to check whether it is broader and might cut audio that the next state expects. `GUIFrameID.QuickLogin` must be the same frame that `FrameIDLogin` was, or Exit will deactivate the wrong frame. A test should cover three things. Entering login a second time should clear and rebuild the data systems. Exit should leave the quick-login frame inactive with no pending HTTP work. `EnterBuildingState` should still reach Loading and then Building.